The four bitmap resources used by the showroom UI can only be reached through methods with meaningless names such as PPmm6CGH57 and aEwZiNNCj8. These names do not say which image is which, so the full-screen toggle, the tour badge and the progress overlay code are hard to read and easy to get wrong. Each image should have a descriptive name and be read as a property, like the other resource entries.

Today the resources class exposes four bitmaps as static methods with unclear names: PPmm6CGH57, soWmxamyYD, xWUOIHeQ71 and aEwZiNNCj8. From the call sites I can tell what each one is. The first two are swapped onto btnFullScreen depending on showroom.IsFullScreen. The third is drawn in the top-right corner while touring. The fourth is the background of the progress overlay, anchored bottom-right. The entry after them, AddBoardsText, is a static property, so these four also stand out for being methods. I plan to rename them FullScreenExit, FullScreenEnter, TourBadge and ProgressBackground and turn them into get-only properties, in the same style as the rest of the class.

The renaming has a catch. The name passed to ResourceManager.GetObject changes too, so the .resx entries probably have to be renamed to match. If they are not, GetObject returns null. The casts still succeed, but painting then fails or a button loses its icon. So I need to check the resource file as well as the code. All callers have to move to property syntax: the full-screen state handler, the paint code for the badge and the progress overlay, and the designer setup of btnFullScreen. A good test loads each of the four properties, checks that none is null, and checks that the full-screen button shows the enter image and the exit image in the right states.